When a swath is replayed from disk, the clock synchronization recorded during acquisition is lost. The <SYNCHRO> values in the swath's position file are ignored on restore, so ReferenceTimeStamp stays 0. Replays should recover the recording's reference timestamps so the replayed data lines up in time.

Today RestoreFromFile in TrajectoryManager resets ReferenceTimeStamp to 0.0 and then loops over the file, acting on tag lines such as <UTM_ZONE>, for which it calls Input into ZoneUTM and HemisphereUTM. No branch handles <SYNCHRO>. Its values get read as ordinary lines and dropped, and the comment states plainly that the reference stays 0 after a restore. The fix follows the existing pattern. When String_Read equals "<SYNCHRO>", I read ReferenceTimeStamp and then ReferenceRadarTimeStamp with Input. Adding another tag branch keeps parsing uniform and avoids a separate file reader. I update the comment so 0 means only "no <SYNCHRO> line in the file". This keeps older files without the tag behaving as before. ReferenceRadarTimeStamp is not reset the way ReferenceTimeStamp is, so I should check whether it needs a default.

The replay path also has to call RestoreFromFile. In DataManager, after StartACQ, I restore from the swath's .pos file, whose name comes from the zero-padded swath id, before any data files are reloaded. Timestamps therefore exist when ReloadThisFile runs. A test should restore a file containing <SYNCHRO> and check both values. It should also restore a file without the tag and check that ReferenceTimeStamp is 0.